In Menumanager.CustomizeScroll, the iTween parameter table is named powerAnimHash. That name looks copied from a power animation and misleads anyone reading the scroll code. Rename it so it describes the scroll tween it configures, with no change to behaviour.

CustomizeScroll builds a Hashtable and passes it to iTween.ValueTo on gameObject. The table tweens from the given value down to from minus offset over 1 second, using easeOutElastic and ignoring timescale. It calls OnAlphaUpdated on each update and OnCompleteFunc when done. The local is called powerAnimHash, which says nothing about scrolling and suggests it was copied from another tween. I'm renaming it to scrollAnimHash and keeping every key and value the same. The same tidy-up is going on elsewhere, where GameController swaps go6 for hurtBgParticle.

The onupdate name OnAlphaUpdated is also misleading for a scroll. I'm leaving it alone here, though. iTween resolves that string by method name on the target, so renaming it would mean renaming the handler too, and the handler probably has other callers. The Debug.Log("here3") stays as well. Because the variable is local, nothing else has to change. A check only needs to confirm that the scroll still animates by the same offset, with the same elastic ease and the same callbacks.